Under Mono, the calculation option screens that the project pane opens do not write back to their calc. Ticking a box such as Mechanical on the NRPerf options, or Quick Analysis on the EnergyPlus options, leaves the calc's flag unchanged. Setting the loan rate, loan years or tax bracket never reaches the project's alternatives. The same screens work on .NET. Users running on Mono need these settings to take effect, because they drive the calculations and reports. What is wanted is for these screens to edit their calc and the project's alternatives on both runtimes.

In the NRPerfOptions form, mechanicalCheckBox1 binds its CheckState property to the bool Mechanical on calcBS, with formatting on and OnPropertyChanged updates. The three loan-term NumericUpDowns bind Value through calcBS with dotted member paths: "CalcMgr.Alternatives.TaxBracket", "CalcMgr.Alternatives.LoanYears" and "CalcMgr.Alternatives.LoanRate". The constructor calls InitializeComponent first, which types calcBS to NRPerfCalc. It then sets calcBS.DataSource to the calc.

There are two Mono problems here. First, Mono cannot format a bool into a CheckState, so the checkbox never shows or pushes the calc's value. The simple fix is to bind Checked instead, which is a bool on both sides. Second, Mono resolves only one dotted level in a binding path, so the two-level path through CalcMgr never resolves to the Alternatives properties.

For the loan terms I could try flattening the path by adding pass-through properties on NRPerfCalc. That spreads a UI workaround into the model. Instead I will add a second BindingSource field, calcMgrBS, whose data source is the calc's CalcMgr. The three controls then bind to "Alternatives.X", which is a single dotted level. I set calcMgrBS.DataSource before InitializeComponent runs, so the source already holds real data when the bindings are created. This avoids Mono's trouble with members on empty sources.

The field initializer creates the BindingSource before the constructor body runs, so the ordering holds. The comment above the constructor talks about the calc being assigned after InitializeComponent. That still describes calcBS, but not calcMgrBS, and I should note the difference in the field's comment.

The same CheckState-to-Checked swap is needed on the other option screens that bind bools, such as NoVCAUpload, BypassEffCheck, QuickAnalysis and NoReports. It is also needed on the HWPipingT24, DHWPipingT24 and DHW2PipingT24 checkboxes in the insulation alternative controls. Those controls have a related Mono problem: their child BindingSources lose their DataMember while alternativesBS has no data. They need the member set again on DataSourceChanged.

A test should build a project the way the pane does, through OptionsControl on NRT24EnergyPlus and NRPerf. It should add both controls to a shown form and pump events. It should then tick checkBox3 and assert QuickAnalysis becomes true. It should flip mechanicalCheckBox1 and assert Mechanical matches. Finally it should set numericUpDown2 to 15 and assert the project's Alternatives.LoanYears is 15. That proves the writes reach the model and not only the control, and the test should pass under both runtimes.